Skills in seeds built on the client, such as in the newbie prologue and practice, have no level data today. Nothing fills the skill level dictionary, so these heroes get no skill cooldowns or config. The SkillLevel table should be loaded so these seeds can use it.

SkillLevelTempData keeps an m_dictLevel that GetSkillLevelData reads by skill id, but nothing in this class fills it. A seed built on the client, like the prologue hero whose normal attack comes from its seed, therefore finds no cooldown or config for its skills. I'll override LoadGameData to clear the dictionary and then read the "SkillLevel" rows through CitySceneData.Rows. A SkillLevelRow type derives from SkillConfigData and adds nSkillID, so each row can serve directly as the configData of a SkillLevelBaseData keyed by its id. That avoids copying field by field. The clear keeps a reload from leaving stale entries behind, and a duplicate id simply overwrites the earlier one.

SkillConfigData probably has list fields whose items hold ';'. TableReader now splits items that are built through a constructor on '|', so those cells should parse. The table's column names still need to match the field names. A test should enter the newbie battle and check that the hero starts with its seeded life and that the attack key clears the first batch to a win.